The world job tests cover four player jobs in one place, and two of them are duplicated elsewhere. Job 1 is the startup report followed by the adapter summary in the log, and job 4 is the adapter's commands joining the console with their cheats gated. Those two jobs belong in their own dedicated test suites. Each job should be checked in exactly one place, so that a failure points to a single owner and the hosted-world tests stay focused on jobs 2 and 34.

WorldJobTests currently starts a full PluginHost for each fact. Two of those facts check things that belong elsewhere. TheLogHoldsTheStartupReportThenTheAdapterSummary reads BepInEx/LogOutput.log and checks that the "DorlaLix 1.0.0 startup report" line appears before "adapter: 16 hooks ok (". TheAdaptersCommandsJoinTheConsoleAndItsCheatsAreGated checks that help lists tank.status but not tank.fill, and that tank.fill returns the cheat-gate message. Job 1 belongs in AdapterStartTests and job 4 in ConsoleTests, so these two facts are duplicates. Keeping them here spends two more world boots and splits ownership of the assertions. I'll delete both facts and reword the class summary so it says this class covers jobs 2 and 34 and names where jobs 1 and 4 are tested.

Once the log test is gone, nothing in the file uses StringComparison, so the System using can be dropped. System.IO has to stay if the remaining tests still touch Path or File; the restart test edits the config file, so it probably does. Before deleting anything I still need to confirm that AdapterStartTests and ConsoleTests actually assert the same ordering, hook count and cheat-gate text, including the "set [Debug] Commands = true" hint. The remaining facts in this file, the key-edit-after-restart one and the aquarium placement, stay as they are.